The staff-right business class, like several neighbouring BULayer classes, carries small readability clutter. Delete keeps a throwaway local that only stores and returns the helper's result. A comment says GetModules without naming which argument it is filtered by. Tidy these spots without changing behaviour.

Today Delete(myBaseDBCon, paramModuleID, paramStaffID) declares Delete_O as 0. It assigns it the result of DeleteStaffRight, called with StaffRightSchema.TABLENAME and the two IDs, and returns it. The initial 0 is never read, so the local adds nothing. Returning the DeleteStaffRight call directly keeps the same value and the same fixed table name. I keep the comment about why the table is fixed, because that is the one thing a caller might wonder about. In the insert path, the note explaining why Enabled is set to 1 names GetModules without its argument. I want it to say GetModules(paramStaffID), so a reader knows the per-staff lookup is the one that filters on Enabled = 1. I am not reading every overload of GetModules, so I keep the wording close to the existing comment.

The same cleanup fits the sibling code. The role-right Delete and LogManager's add method also keep a dead local before returning. The two ExecuteScalar count checks can inline oValue. Each of these keeps its behaviour: if ExecuteScalar returns null, the inlined .ToString() still throws where it threw before, and I leave that alone. The login method's ID local reads better as myStaffID. The Chinese comment that says 参赛 should say 参数. No test changes are needed. Existing tests on Delete returning the affected-row count, and on the count checks, should pass unchanged.